The UI building code uses cryptic or misleading local variable names (single letters like `d`, leftovers like `chestSpot`, `emblemGo`, `stripPrefab` for a banner). That makes the layout code hard to follow and review. The names should describe what each variable actually holds, with behaviour left exactly as it is.

In this block the dismiss button's RectTransform is held in a variable called `d`. It is scaled to one, anchored at (0.8, 0.875) with pivot (1,1), offset (-10,-8), and sized 56 by 56. A one-letter name across six assignments makes it easy to confuse with other handles. Elsewhere in the same area `d` already means a diamond GameObject. I'm renaming it to `dismissRt`, which follows the `…Rt` convention I'm using for the other RectTransform handles in this sweep.

This is a pure rename. The values and the order of assignments stay identical, so the button lands in the same place, and the comments about pivot and offset still hold. I'm choosing a rename over an extracted helper because the other files get the same treatment, and a rename keeps the change trivially reviewable. No new test is needed. A compile plus a visual check that the dismiss button still sits near the plate's top-right corner should be enough.